The firmware upload dialog's code is hard to read and maintain. Nearly every condition is first stored in a throwaway variable named flag, flag2 and so on, and only then tested. Property getters copy the field into a local before returning it. Some locals have meaningless names. The dialog's close-out method is called Finalize, which clashes with the .NET finalizer name and draws a compiler warning. I want this file tidied so it reads like ordinary hand-written C#, with the close-out method under a name that does not clash. Behaviour must not change at all.

The dialog works today, but its shape gets in the way. Each property getter (the COM manager, the last COM port name, the directory path, desktopx, desktopy, and the reopened flag) copies its backing field into a local named result and returns that. Nearly every branch in set_device, LoadFirmware_CB_Invoke, Reestablish_COM, the load handler and the rest first evaluates its condition into a bool flag variable and then tests it. None of these temporaries carries meaning, so I can return the field directly and put each expression straight into its if without changing semantics.

The real defect is the protected method Finalize(DialogResult). A method with that name on a class invites confusion with Object.Finalize. C# warns that introducing a Finalize method can interfere with destructor invocation. I will rename it to Finish, which still says what it does: unhook the ds30 event, record Finished_result, and check the COM port. It is called from TX_ResetController_failed, from the file dialog cancel path, from the library-load and device-name failures, from the hex parse failure, and from both branches of the progress button switch. All of those calls move to the new name. Because the method is protected, a derived form or another file might also call it. I still need to search the project for other callers before I consider the rename complete.

Inlining is only safe where it does not change how many times something is evaluated, or in what order. ofd.ShowDialog() and COM_Manager.Reconnect(ref report) have side effects. Each is still called exactly once, just inside the if instead of before it, and report is still passed by ref in the same place. In Finish, the COM_Manager field is read once into a local, which I rename to com_manager, and its COM into com. The test com != null && !com.ComPort_Opened() keeps its short-circuit, so ComPort_Opened is never called on null, and the early return after Reestablish_COM stays put. I keep the nested desktopx and desktopy checks nested rather than merging them, so the structure matches what is there now. The second check of bds30LoaderInitializeResult after Initialize runs still reads the variable after the call that can change it by ref. I also rename the parameter array param0_m_devicename to write_parameters, since it holds the arguments for the write thread, not a device name.

I could also fold the two packet Next_ID assignments or rework the button state handling. But this job is readability with zero behavioural change, so I leave logic, strings, thread names and message texts exactly as they are.

The same cleanup applies in the COM handling code. Get_Last_COM_Error can return the formatted message directly. The device-count loop can test the array element in place. In Message_Router, Is_Our_Turn is set by going through a byte and comparing it with zero; I will assign the equality result directly. The temporaries passed to PC_Rx_OnTime_count get the names destination and accepted. The second cast of Sender_ID reuses the sender_index already computed. Tracking_packet and Check_Expected_Rx_Event are still each called once, in the same order.

A test should fix the observable outcomes. Cancelling the file dialog leaves the result as Cancel. A parse failure shows its message and ends with Cancel. When the COM port is present but closed, finishing goes to Reestablish_COM and does not finish directly. Message_Router sets Is_Our_Turn true only when Next_ID is Diagnostic_Computer. A clean build with no Finalize warning confirms the rename.